The lobby screen for the two-player "vs" match is hard to read because of its variable names. The two avatar screen positions are called `vector1` and `vector2`, which says nothing about their purpose. In the draw code, one local named `vsSize` is reused to measure gamertags, the "Ready!" text and the "Press start to join" prompt, not just the "vs" label. There is also a needless cast in the flash-alpha calculation. Please make the names describe what they hold. Layout, positions, colours and avatar behaviour must stay exactly as they are.

The screen keeps two fields, `vector1` and `vector2`, that are mirrored along the x axis (1.011 and -1.011 at 0.579). Their comment already says they are the avatar screen positions. They are used wherever an avatar is created or placed for a slot: the initial `avatar1`/`avatar2` construction, placing `profile1.Avatar` and `profile2.Avatar` when a player joins, rebuilding a profile's avatar through `ScreenManager.Profiles[position]`, and resetting positions when a gamer profile is refreshed. Because the names are generic, a reader has to check the comment every time to know what they mean. I'll rename them `avatarPosition1` and `avatarPosition2`. That matches the comment and the `Avatar.Position` property they are assigned to.

In the draw method, `vsSize` is declared to centre the "vs" label at 1.5x scale. It is then reassigned for each gamertag, for `readyText` at 1.25x, and for `startText`. Most of its uses have nothing to do with "vs", so the name misleads. I'll call it `textSize` everywhere. I'm deliberately keeping one reused local instead of splitting it into several variables. The centring pattern `x + (areaWidth - size.X) / 2` is the same in every branch, so one general name fits better than a scatter of nearly identical locals. The aim is readability, not restructuring.

The flash colour uses `Math.Pow((double)transPos, 2)`. `transPos` is probably a float. A float converts to double implicitly when passed to `Math.Pow`, so the explicit cast adds noise without changing the value. I'll drop it. The comment above it gives alpha 143 at 0.75 and 255 at 1.0, and those values stay the same because the computation itself does not change. If `transPos` turned out to be a type without an implicit conversion to double, the build would fail right away, so this is cheap to confirm.

All of these names are private to this screen. The fields have no access modifier, so in C# they default to private, and `vsSize` is a local. Nothing outside the file should reference them. I'll still search the project for `vector1`/`vector2` to make sure no partial class or nested type relies on them. I need to catch every use. The rebuilt-avatar path for slot 1 must still get `avatarPosition1`, and the slot 2 path must get `avatarPosition2`. Mixing them up would swap which side a player's avatar appears on. The rename has to keep each position paired with its own slot.

Other oddities nearby, like the comment about a 300-pixel column sitting next to an `areaWidth` variable, are outside this change. I'm not touching logic, event wiring or layout constants here. Mixing behaviour changes into a pure rename would make review harder.

There isn't much to test beyond "nothing changed." The build must succeed. On screen, player one's avatar should still appear at the positive-x position and player two's at the negative-x position, both when joining and after a profile refresh. The "vs" label, gamertags, the flashing "Ready!" and the "Press start to join" prompt should still be centred in their columns at the same scales. The flash should still fade with the same squared curve.